When a managed class derived from AECDbDispRepStairXSection overrides getObjectSaveVersion or either decomposeForSave overload, the values it writes back are lost. The override gets pMaintVer or exchangeXData by ref, but the native caller never sees the change. Only the return value makes it back. As a result, a managed override cannot report the maintenance release version or say whether extended data should be exchanged during save. I want changes made to these parameters by the override to reach the native caller, the same way they do when the method is implemented natively.

Today the director callbacks SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData as plain by-value parameters. Each one passes its parameter to the managed override with ref, but that ref points at the callback's own parameter slot. Whatever the override writes disappears when the callback returns. The delegate types SwigDelegateAECDbDispRepStairXSection_50, _52 and _53 declare the same by-value shape, so the marshaller only copies the values in. The comments in the file say this outright: the override's write "stays in this local copy". For the int-returning getObjectSaveVersion, only the version number goes back to native code. For decomposeForSave, only the object handle goes back.

The cause is a mismatch. The managed overrides already take these parameters by ref, while the native-to-managed boundary treats them as in-only. The fix is to declare the parameter as ref on both the delegate and the callback method. Then the marshaller passes a pointer, and the override's ref argument aliases the caller's storage instead of a copy. I prefer ref over out because decomposeForSave needs to see the incoming exchangeXData value, and getObjectSaveVersion may read pMaintVer before deciding. Out would drop the input. I also considered keeping by-value and adding a second callback to send values back. That would add a round trip and a new entry point, with no benefit over letting the marshaller do the pointer work.

The delegate and the method have to change together. The method is bound to the delegate type, so a ref on one and not the other will not compile. More importantly, the native director must then pass the address of its variable rather than its value. That glue probably lives in the native wrapper and the delegate registration, and it needs a look to confirm it passes pointers for these three slots. The same mistake appears in sibling wrapper classes, such as AECDbVolumeLayoutTool and other AecBase types. There, getPlane has the same problem with planarity, which the override fills through out, so I will bring those in line too.

There are edge cases in the marshalling. MaintReleaseVer is an enum, so ref should travel as a pointer to an integer of the enum's underlying size. The native type width must match. For bool, the default marshalling of a ref bool in a delegate may be a four-byte BOOL, while the native side is probably a one-byte bool. I need to check whether an explicit marshalling attribute is required, so the callback does not write past the native variable. The unchecked int-to-enum casts for ver and format stay as they are and are unrelated.

The existing comments near these methods and on delegate _50 describe by-value behaviour. Once the parameters are ref they will be misleading. They deserve a look, though the functional change does not depend on them.

A test should subclass a wrapper, override getObjectSaveVersion to set pMaintVer to a non-default value, trigger a save through native code, and check that the native caller sees the new value. A matching test should override decomposeForSave to flip exchangeXData. It should assert both that the override received the incoming value and that the native side sees the flipped one. That covers both overloads. The same pattern applies to getPlane's planarity where it changes.